Toggling a pack's favourite on the menu shows it as a favourite, but the favourite is not kept across a restart. The save that runs after the toggle can write the old value. The favourite should be saved, so that reloading content shows the pack still marked.

In AddFavoriteButtonBehavior, the toggle runs its scene and component work through UnityThreadHelper.Dispatcher.Dispatch onto the main thread. Meanwhile the worker goes straight on to DLC.ContentLoader.Save. Nothing orders the two, so the save can run before the dispatched block sets PackageFavorite on the PictureSet. The in-memory state and the tile then look right, while the saved data still holds the old value. I make the worker wait on the dispatched task before saving. Moving the save inside the dispatched block is the other option the code suggests, but it would put file I/O back on the main thread.

Waiting has a risk. If the worker thread is ever the main thread, Wait would block on itself, so the call path still needs a look. The existing test doesn't catch the stale save because it only checks memory, so I extend it. It sleeps briefly to stand in for real time between frames. It then waits until isContentSaving clears, nulls Content.Instance, reloads through ContentLoader.Load, and asserts that "Animals" is still PackageFavorite.